A mouse press anywhere on the main window's empty area pops up the file-open dialog, which users do not expect. Only pressing the Open button should open a scan, and it should run the same full open flow the window press runs today.

Right now the form's own MouseDown is wired to MainForm_MouseDown. The existing test treats that as the path that opens the file dialog, so any press on the window background starts an open. The Open button has a separate handler. It is the field zoomInButton, whose Name is "button_openfile"; the naming is unclear, but it is the Open button. Its MouseDown goes to openFileButton_Click. I want a single open path, and the tested one is MainForm_MouseDown. So I am wiring the button's MouseDown to it and dropping the form-level hookup rather than keeping openFileButton_Click. After that, openFileButton_Click probably has no callers, and I still need to check for other references.

Pressing the window background should then do nothing. The tests have to fire MouseDown on the button, looked up by field, instead of at a point on the form. The Open() helper probably also needs ModifiersWin set, because this flow likely touches the modifier window. A test should also confirm that a scan with a note.rtf beside it opens with that note's text.